Saving overtime types fails or stores wrong numbers when the app runs under a culture whose decimal separator is not a period, as with the Arabic UI. Multipliers and hour limits must reach the database with their intended values whatever the machine's regional settings. Also, users without edit permission on attendance should still be able to cancel an edit in the grid without getting stuck in it.

The save routine builds one interpolated SQL batch: delete the row by code, then insert it again, inside a transaction. The numeric values `item.Multiplier`, `item.MaxDailyHours` and `item.MaxMonthlyHours` are interpolated directly, so they are formatted with the current culture. Under a culture that writes 1.5 as "1,5", the comma becomes an extra argument in the VALUES list, so the insert fails. I'm wrapping the whole interpolated string in `FormattableString.Invariant`. That way every numeric hole, including `item.Code`, formats with the invariant culture, and I don't need a `ToString(CultureInfo.InvariantCulture)` on each field that is easy to forget later. The `SafeString` text parts are already strings, so this does not affect them. I'm also putting the DELETE and INSERT on separate lines so the batch is easier to read; the SQL does not change.

In `DgItems_CellEditEnding`, the permission check sets `e.Cancel = true` for any edit action. When a user without permission presses Escape, the grid raises the event with a Cancel action. Cancelling that cancellation probably keeps the cell in edit mode. The gate should apply only when `EditAction` is Commit, and the Commit check below it stays as it is. Tests should set the thread culture to one that uses a comma separator, save a multiplier like 1.5, and confirm it is stored as 1.5. They should also check that a user without permission can leave an edit by pressing Escape but cannot commit one.